Every map point in an area ends up with the same faction, whichever was assigned last, so points in one area are not grouped together and areas are not told apart. Each point should take its own area's faction. Scrolling message lines should also stop getting an alpha above 255 just below the top edge.

When the map is built, the loop sets every point's CurSeiryoku to is_seiryoku. That is only the most recently assigned faction id. A point whose area was given a faction earlier loses it, so points 5 and 7 in one area and point 6 in another cannot be told apart. The per-area faction already sits in is_use_area. For a point with tar_area other than -1, I should read is_use_area[tar_area] and keep the is_seiryoku fallback only for area -1. Some points can end up with CurSeiryoku -1, and the per-faction tally in the turn-end code probably indexes temp by it. That tally needs a guard. A test should check that 5 and 7 match, that 6 differs, that the unused point is -1, and that ending a turn still gives EndType.NO.

The message fade uses msg_y < 160, but the formula uses 150 - msg_y. For y from 151 to 159 that term is negative, so alpha climbs above 255. Changing the bound to 150 keeps 255 there, and at 140 the alpha falls to 5.